The AI fighters have no tests, and the battle helpers make some AI behaviours hard to set up. The helper that starts a team battle can give a ranged weapon only to the first fighter, which is the keyboard player. An AI fighter cannot be given one. The rule for whether a blow to the head lands on the bare head or on the helmet is buried inside the strike helper, so other tests cannot reuse it.

I want AI tests that cover these behaviours:
- pushing its torso towards its enemy
- firing a ranged weapon when facing its enemy
- switching target after being hit
- switching target after its enemy dies
- turning off once it is killed

The existing tie test must keep working.

Today `battle(removed, ranged)` runs the menus into a team battle. When `ranged` is true, it opens panel `PlayerSetup(Clone)#1`, goes to the right-hand weapon menu and clicks NextButton. It keeps clicking while `getPlayerSettingsArray()[0].weaponRNum` is 0 or the selected weapon's `WeaponControl.projectile` is null. Both the panel and the settings index are fixed to the first fighter. Fighter 1 is the keyboard player; the AI fighter comes after it. So an AI test that needs a gun has no way to get one.

I'll replace the boolean with an `armed` number counted from 1, where 0 means nobody is armed. The panel becomes `PlayerSetup(Clone)#` plus `armed`, and the settings index becomes `armed - 1`. The stepping loop stays as it is. A number is simpler than adding a second flag or a list of fighters, since each test needs at most one armed fighter. The only current caller, `bothLastFightersDyingIsATie`, moves from `battle(2, true)` to `battle(2, 1)`, which keeps its meaning.

In `strike`, each pass currently looks for a head `ArmorControl` that is not on the Debris layer. It hits that helmet by name, or "head" if there is none. The spare check also requires no helmet, the head on the Player layer, and `curHealth` at or below the weapon's damage. An AI test that provokes retargeting with single hits needs the same choice of target. I'll move it into a public `headOrHelmet(fighter)`:
- if the head is on the Player layer, return "head";
- otherwise return the name of the first head armour.

The helmet and layer parts of the spare check then reduce to checking whether that result is "head". This assumes a helmeted head sits off the Player layer, which the old spare condition probably relied on as well. There is one edge case. If the head is off the Player layer and no head armour exists, `First` throws, whereas the old code fell back to "head". I still need to check that this state cannot happen mid-fight, for example after a helmet becomes debris.

The AI firing test also depends on the AI knowing its weapons. It currently looks up the weapon controls in its own Start. The weapons hand their hinges to `PlayerControl` in their Start, which can run later, so the AI code needs to pick them up lazily.

The tests should pin down these points:
- An armed second fighter produces a `ProjectileControl` within the opening frames.
- The keyboard fighter's AI is disabled.
- A hit from an untargeted enemy eventually changes `enemyNum` to the hitter.
- A dead target is replaced by the remaining one.
- The AI is disabled after `strike` kills its fighter.
- The tie test still passes with `battle(2, 1)`.